Registration through this service is broken in two ways. When a schedule exists, the request is always rejected, even if it still has remaining quota. That is not just a quota problem: it happens whether or not quota is left, and sometimes no message is given at all. The error and "in progress" replies also seem to fail while the result XML is being built, so callers get an exception instead of a clear status and message. Registration should go ahead when quota remains. Every failure path should return the proper result document with its status code and message.

In the registration routine, each early exit builds its reply by calling string.Format on the strResult XML template. It passes a status code, a message, and a long run of empty strings for the remaining fields. These cases are "already processing", "no quota", "invalid card", the failed patient lookup and the final failure branch. Each one also removes TranNo from HsRegTranNo, so a retry isn't blocked. The one exception is the "already processing" case, which deliberately leaves the entry in place.

The quota check is the worst bug. Inside the block that examines schemaHashtable["rlmt"], only the ReturnMessage assignment sits inside the `< 1` test. The HsRegTranNo.Remove and the return "0" come after that test, so they run every time the enclosing block runs. As a result, a schedule with quota left still stops the registration and returns "0", and ReturnMessage is never set for that path. I am moving the removal and the return inside the `< 1` branch. Then only a real lack of quota ends the call, and any other case falls through to the card lookup. I'm not restructuring the check any further. It already has the right shape, and only the scope is wrong.

The second problem is the argument count. The template strResult takes a fixed set of numbered placeholders. The failure calls probably pass one argument fewer than the highest index the template uses, and string.Format throws a FormatException when an index has no matching argument. I'm adding one more empty string to every one of these calls. I'm not changing the template, because the success path fills it too and its XML shape is what callers parse. I also need to check the success-path Format call against the template. That call is outside the blocks I'm changing, and it should have exactly the same number of arguments.

Edge cases. rlmt is read with decimal.Parse, so a null or non-numeric value still throws, same as before. A TranNo that is already in HsRegTranNo still gets status "3" and stays registered. Every other failure branch still clears the entry before it returns. There is a related change elsewhere that assigns the queried RegLevel to DoctorInfo.Templet as well as RegLvlFee. It belongs to the same registration effort but needs nothing from this file.

Tests should cover these cases. A schedule with rlmt of 1 or more should go on to card validation and not return "0". A schedule with rlmt below 1 should return "0" with status 1 and the no-quota message, and TranNo should be gone from HsRegTranNo. An invalid card and a missing patient should each produce well-formed XML without throwing. A duplicate TranNo should produce status 3.